Starting or resetting a job in the GUI means first checking whether the agent wants web authorization for the job's source, showing the sign-in dialog when it does, and dropping the action if the user cancels. Today each button handler wires this up by hand, declaring an authorization variable and checking a boolean result before calling the client. That copy-paste makes it easy for a future action to forget the cancel check. I'd like job actions that need authorization to be written as a single call on the selected job, with behaviour unchanged.

Right now `Authorize(Job, out AuthorizationData)` asks the client for the source's authorization method. If it isn't `WebAuthorization`, it returns true with a null authorization. Otherwise it opens the `WebAuthorization` dialog and returns false on anything other than `DialogResult.OK`. On OK it returns true with a `GoogleAuthorizationData` carrying the dialog's token. `StartClick` and `ResetClick` each wrap this in `WithSelectedJob`, declare the out variable, and guard the client call on the bool. The duplication is small, but the out-parameter-plus-bool shape pushes the cancel handling onto every caller.

I'll replace it with a `WithAuthorizedJob(Action<Job, AuthorizationData>)` helper that composes with `WithSelectedJob`. Inside that callback it does the same method check and dialog, returns early from the lambda on cancel, and otherwise invokes the action with the job and the authorization. The authorization is null when web authorization isn't needed, exactly as before. This follows the pattern the form already uses for selection, so handlers shrink to one line like `WithAuthorizedJob((job, authorization) => client.StartJobWatch(job.Id, authorization))`.

I considered keeping `Authorize` and only tidying the callers, but a callback-based helper makes skipping the cancel check impossible rather than merely unlikely.

A few details need care:
- The early `return` must sit inside the lambda, so it exits only the callback.
- The `using` block still disposes the dialog on both the cancel and success paths.
- The action now runs after the dialog is disposed. That is fine because the token is copied out first.

`Authorize` has no other callers once both handlers switch, so it can go.

Tests, where GUI testing is possible, should pin down four cases:
- A non-web method calls the client with null authorization and shows no dialog.
- A cancelled dialog calls nothing.
- An OK result passes the token through.
- With no selected job, nothing happens, as `WithSelectedJob` decides.